The hash unit still belongs to the old InsikaLinuxServer namespace and reaches into hash items through lowercase public fields. It also reports failures through SetErrorMessage. The rest of the Insika classes are moving to the DalraFen namespace, with PascalCase properties and an ExceptionMessage property. As things stand, this class no longer fits with its neighbours. Bring it into line: same namespace, item data read through properties, errors reported the shared way. Also let callers get and set the hash items directly.

InsikaHashUnit builds a byte buffer from an array of InsikaHashItem. For each item it adds the quantity or number, the quantity unit, the commercial designation, discount or surcharge with the voucher flag, and the prices. In SetHashBuffPrice, each nonzero price gets a tag, a length byte and a BCD sequence from GetBCDSequence. At the end the buffer is Base64-encoded. Today it reads hI.prices, hI.quantityOrNumber and the other fields in lowercase. On an exception it calls SetErrorMessage. The sibling classes are becoming PascalCase properties under namespace DalraFen: ReportContainer's fields become Turnover, ValueAddedTaxRate and so on. InsikaKasse now assigns ExceptionMessage and reads TimVersion, LastMonth and LifeCycle. So this file has to follow, or it won't compile against the renamed item type and the base class.

I rename the namespace to DalraFen. I switch every item access to the properties Prices, QuantityOrNumber, QuantityUnit, CommercialDesignation, DiscountOrSurcharge and Voucher. In the catch block I assign ExceptionMessage = e.Message. I'm keeping the protected hashItems field rather than replacing it, and adding a public HashItems property over it. That way subclasses that already use the field keep working, and outside callers get a clean accessor that matches the new style. I keep GetBCDSequence under that exact name, since the transaction code also calls GetBCDSequence.

The behaviour must stay byte-identical. Zero prices are still skipped, the price tag is still (i + 1) & 0x0F | 0xB0, and the Base64 encoding is unchanged. InsikaHashItem probably needs the matching properties, and any other code that uses its lowercase fields needs a look. A test should hash a fixed set of items, including one with a zero price, and compare the Base64 result against the value from before the rename. It should also check that setting HashItems feeds the calculation, and that an exception puts its message in ExceptionMessage and returns false.